When one content group in the sound manager is unloaded (non-gameplay, gameplay music, used-everywhere, or world-independent gameplay), the whole shared sound list is emptied. Sounds from groups that are still loaded then drop out of reach of pause-all and stop-all. For example, rain still playing after a level transition cannot be paused. Unloading a group should drop only that group's sounds from the list and leave the rest. Stale music entries whose tracks were unloaded should also be cleaned out of the music list. Separately, random pitch should differ between calls made within the same millisecond.

Each unload routine calls Unload on its ContentManager and then calls soundList.Clear(). The comment next to it says this empties entries from the other groups as well. Pause-all and stop-all presumably walk soundList, so a sound from a group that stays loaded, such as rain or select, is no longer reached. The ContentManager Unload disposes exactly the assets it loaded, so each SFX's underlying sfx reports IsDisposed after its group is freed. Filtering with soundList.RemoveAll(sound => sound.sfx.IsDisposed) removes exactly the freed group's entries. I don't need per-group bookkeeping. It also picks up anything left disposed by an earlier unload. CleanUpMusicList gets the same idea: it already drops nulls, and now it also drops music whose tracks[0].IsDisposed. That assumes every music entry has at least one track, which I should confirm.

RandomPitch builds a new Random seeded with DateTime.Now.Millisecond on every call. Two calls in the same millisecond therefore get identical pitches. Seeding from the millisecond alone also limits it to 1000 seeds. A single Random field on the manager fixes this. Random isn't thread-safe, but I'm assuming sound calls come from the game thread; that needs a check.

The existing test asserted that the list held 6 entries after reloading one group, which relied on the full clear. That assertion goes. A new test should load all groups and play rain and select. It should then unload gameplay music and check that medal1 is still listed. After unloading non-gameplay, medal1 should be gone, and PauseAllSounds should still leave both rain and select instances Paused. Because soundList is static and shared, the test should first unload and reload the groups so it doesn't depend on another manager's state.